Every writable string property on the media item wrappers (Album, Folder, Creator, Author, Composer, and the playlist's Name) has its own copy of the same setter: check for a native item, convert the string to UTF-8 in unmanaged memory, call the native setter, free the memory, then raise the change notification. The copies are easy to get subtly wrong, such as a mistyped property name or a forgotten free, and adding another property means copying the block again. The setters should share one conversion path so their behaviour stays identical and adding a property is a one-line job.

Each string setter in this class does the same thing. If `m_pItem` is not null, it calls `Marshal.StringToCoTaskMemUTF8(value)`, casts the result to `sbyte*`, passes it to a native setter such as `SetAlbum`, `SetFolder`, `SetCreator`, `SetAuthor` or `SetComposer`, releases the buffer with `Marshal.FreeCoTaskMem`, and calls `NotifyPropertyChanged` with a hard-coded name. The playlist class does the same for `Name`. It copies `m_pItem` into a local first, then calls `PVMediaItemPlaylist_setTitle` with a cast. The only parts that differ from one setter to the next are the native call and the property name string.

I'll put a protected helper on this class that takes the value, the property name and a delegate wrapping the native call. The delegate's parameter is `sbyte*`, so I can't use `Action<sbyte*>` and will declare a small delegate type instead. Each setter then becomes a single line whose lambda calls `m_pItem->SetX(s)`. Because the helper is protected, the playlist subclass can use it too, with its lambda casting `m_pItem` to `PVMediaItemPlaylist*`. I considered passing a function pointer or a native-call enum instead of a delegate, but a lambda keeps each call site readable and needs no change on the native side. Allocating a delegate on each set doesn't matter for properties that are set rarely.

The behaviour must stay exactly as it is. The null check on `m_pItem` still happens before the unmanaged allocation, and no notification is raised when it fails. A null `value` goes through `StringToCoTaskMemUTF8` just as before, and freeing whatever it returns is unchanged. The lambda reads `m_pItem` when it is invoked, which happens right after the helper's own check. For the playlist this replaces the local copy with a second read of the field, which is the same result unless something else changes the field in between. The free still happens only after the native call returns, so a native setter that throws leaks the buffer just as before. I'm not changing that here. The property name strings must match the old ones exactly ("Album", "Folder", "Creator", "Author", "Composer", "Name") so that bindings keep working.

The Description and Date setters, and any other wrappers in the project that use the same pattern, still need a look. They may be able to use the helper too, but I'll only convert the ones whose body is clearly the same as the pattern above.

Tests should cover three things. First, setting each converted property with non-ASCII text reads back the same string through its getter, which shows the UTF-8 conversion reaches the right native setter. Second, `PropertyChanged` fires exactly once with the correct name. Third, when there is no native item, setting the property neither raises an event nor throws. The playlist's `Name` needs the same check so the inherited helper is exercised from a subclass.